API responses that carry a list of products cannot be read when the server answers in XML. As soon as the client picks the XML path for a list-of-ProductDTO response, it fails before reading any of the body. The same happens for other list responses, such as devices, ad campaigns, campaign types, incidences, users, lanes and machines.

Callers should get the typed list back for XML responses, just as they do for JSON. Otherwise any client that asks for XML cannot use these list endpoints.

In both typed-content getters in this file, the code checks the content-type headers. If one mentions "xml" and none mentions "json", it reads the raw stream and builds a System.Xml.Serialization.XmlSerializer for typeof(IList<ProductDTO>). XmlSerializer cannot work with interface types. It throws when the serializer is constructed, so the XML branch can never succeed, whatever the body contains. The JSON and formatter branches do not go through this code.

My fix is to build the serializer for the concrete List<ProductDTO>. List<T> implements IList<T>, so the existing cast to IList<ProductDTO> and the typedContent field keep working, and callers see the same type. I could use ProductDTO[] instead, since arrays also implement IList<T>. But a fixed-size array would throw if a caller later tries to add to or remove from the returned list, so List<T> is the better choice. Writing a custom reader would be far more code than this bug needs.

The same one-word change has to go into every sibling response class that deserializes an IList<T> from XML: devices, ad campaigns, campaign types, incidences, users, lanes and machines. I will check the remaining model files for the same pattern. One edge case: XmlSerializer expects the root element name it derives for List<ProductDTO>, probably ArrayOfProductDTO. Whether the server's XML uses that name and namespace still needs a look. A test should feed an XML body of products with an XML content type and assert that the list comes back with the right count and values. It should also cover an empty list, and confirm that a header mentioning both xml and json still takes the non-XML path.